When the player enters a field, they do not land on the seat and position the server assigns. They stay wherever they were before. The character-selection backdrop map also remains in the scene after entering. Entering a field should place the player at the server's seat and position and should clear away the selection backdrop.

EnterFieldTask closes the character-select windows with charaSelect.CloseAll, deletes UI, tears down the previous field and loads the new map. It then updates the avatar. It never uses a seat or position from the field-in response, so the player's seat number and placement stay whatever they were before. The selection screen's backdrop map, probably spawned by CharacterSelectWindowManager.LoadBackMap, is not closed by CloseAll, so it lingers. I'm adding inSeatNumber and inPos to MobfieldInResponse. Right after the map loads and before AvatarUpdate, I set m_seatNo and call SetCharacterPosition(fieldIn.inPos, false), so the avatar and NPCs are placed against the new map. I also destroy the "CharaSelectMap(Clone)" object by name.

The server side still needs checking to confirm it fills those two fields; otherwise they default to zero. Destroy(null) is harmless when the backdrop is absent, for example on a field-to-field move. The name lookup breaks if the prefab is renamed. A test should enter a field from character select and confirm the backdrop is gone. It should also confirm that the seat and position match the response, including on a second field change.